Several plugin test classes each carry their own near-identical private Properties helper. Each one registers a handler for the plugin's properties dialog, lets the test change the dialog, clicks a button, and then picks "Properties..." from the panel menu. Where a test needs to cancel instead of confirm, it writes the same two-step dance out by hand. I want one shared way for tests to open a panel's properties dialog, act on it, and close it with a chosen button, so that the per-file copies go away and cancel cases read like the rest.

Today the IP panel tests have a static Properties(host, set) method. It calls Sidebar.WhenShown for IPPanel.CPropertiesDlg, runs the caller's action, clicks "OK", and then calls Sidebar.Choose on host.Panels[0] with "Properties...". The clipboard and wireless tests hold the same method, differing only in the dialog type. The notes and calendar helpers inline the same pattern. Cancel paths, such as the IP panel's Reset check, skip the helper and end their own WhenShown callback with a Cancel click and then a separate Choose. The only thing that varies is the dialog type and the closing button, so one generic helper on Sidebar fits: a type parameter for the dialog, the host, the button text, and the action.

I will add Sidebar.Properties<TDialog>(host, button, action). It does the WhenShown registration, runs the action, clicks the named button, and then chooses "Properties..." on the first panel. Callers then stop clicking OK or Cancel themselves. The Reset test is the edge case to keep right. Its action answers the "rq" message box, clicks Reset and reads dialog.hn. All of that must still run before the closing Cancel click, so the helper has to click only after the action returns. The calendar About test works the same way with its message answer.

Every local Properties(host, set) copy in these test files gets deleted. The notes and calendar wrappers keep their names but delegate to the new helper. Existing assertions stay unchanged and pin the behaviour down. Reset restores "hn", OK persists sHN across a restart, and a Cancel after changes leaves MaxItemsUpDown at 5.